Importing A2B jobs crashes with a null reference error when a job points to a cylinder ID or an electronic key ID that is not in the imported data. Instead, a job with an unknown cylinder should be rejected as invalid job data, naming the job, and an unknown dynamic key should not crash the import.

When a job's element is a cylinder, the adapter looks up prevTaskList.PIDCyl in DictionaryOldIDCylinders and ignores whether the lookup succeeded. For an unknown ID, cylinder is null, and reading cylinder.ID throws a NullReferenceException that tells the user nothing. The fix is to check the lookup result. If it fails, I throw JobsImportingInvalidDataException with the job's PID and Language.FIELD_Job. That reports the bad record the same way other invalid job data is reported, so it reads better than a generic crash. I also keep it as a hard failure rather than skipping the job silently, because silently dropping jobs would hide broken source data.

The element-ID helper has the same problem for JobElement.DynamicKey: it calls key.ID on whatever TryGetValue returned. I only return key.ID when the lookup succeeds. Otherwise the code falls through to the later branches of the method. Whatever those branches produce for a dynamic key still needs a look, so I can be sure the fallback is sensible.

Tests should cover three cases: an unknown cylinder PID raises the invalid-data exception carrying the job PID, a known cylinder still sets IDElement, and an unknown dynamic key no longer throws a NullReferenceException.